On the Ofertas and Novedades pages, the first quantity a user types for a product is ignored. After typing 5 and tapping "Añadir al carrito", the cart does not hold 5 units. The Catalogo page handles this correctly, and these pages should too, so that orders match what the user entered.

cargarOfertas calls ComprobarCarrito first, which resets Cant on every item and refreshes LblAinadido or the in-cart marks. Only then does the loop over AllArticulos.objArt (or Lista) set up each item, including TapCommand and FavCommand. Per the new comment, the loop zeroes the quantities. There is an echo filter that skips the binding echo of a programmatic Cant write. Because ComprobarCarrito writes Cant before the loop zeroes it again, the filter's count probably ends up wrong. The user's first typed value is then likely taken as an echo and dropped.

The Catalogo page calls ComprobarCarrito after the loop, so I will do the same in both view models. The call stays before the list is cleared and rebound, so LblAinadido and the marks still reflect the cart when the list is bound. I will also update the comments. A test should open Novedades, clear a new product's entry, type 5, add it, and check that the cart holds a single line with Cantidad 5.